The duel point popup's Init method takes parameters named tmpLeague, tmpTier, tmpRankpoint and tmpChangingResult. The counting coroutine uses a local called TmpPoint. These "tmp" names say nothing about what the values are. The league, tier and rank point passed in are the player's standing before the duel, but the names don't show that. The same vague naming shows up in the result screens nearby. I want these names to describe their meaning, so the next person reading or changing this popup doesn't have to trace callers to work it out. Behaviour must not change.

Popup_DuelPoint.Init copies four parameters into the fields league, tier, rankpoint and changeResult, then starts RenewInCoroutine. The parameters are named tmpLeague, tmpTier, tmpRankpoint and tmpChangingResult. From how the popup works, they are probably the league, tier and rank point before the duel plus the change that resulted from it. The "tmp" prefix hides this. Inside the coroutine, TmpPoint is the value counted up each frame by Speed * Time.deltaTime, running alongside SumPoint. It is shown first in Lbl_TotalDamage and then, after being reset to zero, in Lbl_BonusPoint. So it is the amount counted so far for whichever segment is animating, not a throwaway temporary.

I'll rename the parameters to leagueBefore, tierBefore, rankPointBefore and changingResult, and the local to countedPoint. One alternative would be to rename the fields as well. They are class-level, though, and may be read elsewhere in the class, so I'll leave them alone and keep this change to parameter and local names. Renaming parameters doesn't change any caller that passes arguments by position. If any caller uses named arguments, it would break, so callers of Init still need a check. Changing the parameter type or order is out of scope.

The rename of the local must be complete. It appears in both counting loops: the increment, the label text, the bound check against TotalDamage or LeagueBonus, the clamp, and the reset between loops. If I miss one, the build either fails or, worse, a stray variable gets bound. SumPoint keeps its name because it already describes the running total. Nearby result code has the same problem: dTmp-style damage locals in ResultInfo and the TmpGold parameter of Popup_GameResult.GetGold. They get matching descriptive names in the same pass, so the naming is consistent across the results flow.

Since this is purely a rename, a test should show identical behaviour. Calling Init with known values should set league, tier, rankpoint and changeResult to them. The animation should end with Lbl_TotalDamage showing TotalDamage, Lbl_BonusPoint reaching LeagueBonus, and Lbl_DuelPoint showing DuelPoint, the same as before.